The Gold purchase wizard still shows the referral (free key) link on its offers, but it should not. Instead it belongs to the remove-logo-and-speed-up experiment, so its pack view models should say that the experiment is in use while leaving referral off.

Today the Gold wizard builds its PackViewModelsFactory with isReferralSystemEnabled: true, and the comment above that call says the referral link is always on. That is why the free-key link shows up in this wizard. The factory is gaining an optional isRemoveLogoAndSpeedUpExperimentUsed parameter that defaults to false. I want Gold to stop passing the referral argument, so it falls back to its default of false, and to pass the experiment flag as true. I prefer dropping the referral argument over writing false explicitly, because leaving it out keeps the call short, and the default already does what I want. I also have to rewrite the comment so it names the experiment flag rather than the referral link.

Because the call uses named arguments, the new parameter coming after countdown does not matter. Countdown is still left out, so the factory receives null and hands it on to OfferViewModel as before. The factory's doc says no view model reads the experiment flag yet, so I should not expect any visible change from it. A test should check that Gold's view models come out with referral disabled and without the free-key link. It should check the experiment flag only to the extent that the factory keeps the value.